When an order is paid from the order actions without being closed afterwards, the payment dialog only prefills the full amount. It should instead let the cashier deliver the order as part of that payment. The cart stock lookup also returns a third value that nothing uses, and it should be dropped.

Right now OrderActions opens the order payment dialog with prefillFull set to the inverse of closeAfter. The inverse itself is fine: when the caller does not close the order right away, the dialog should allow delivery. I am changing what the flag means in the dialog, so the parameter becomes canDeliver and the nearby comment changes with it. I would rather rename it than keep prefillFull and add delivery logic behind it, because that name would then lie about what it controls. A null result still means the dialog was dismissed and nothing is recorded. The dialog service interface, its implementation and any other callers that pass the old name probably need updating too.

When the cart is rebuilt from an order, each line takes its stock from PosCartStock.For, and the third tuple element is ignored. I am reducing that method to return two values, so the deconstruction here, and probably elsewhere, becomes two elements. Tests should pin down that the dialog gets delivery enabled exactly when closeAfter is false. They should also check that rebuilt cart lines still get the stock for the pack when one exists, and the product's stock otherwise.